Calling a constructor through the dynamic invoke path doesn't build an object. Today the caller has to supply a pre-allocated receiver, which the constructor fills in, and the call returns null. That doesn't work for reference types. Callers should be able to invoke a constructor with no receiver and get the new instance back, boxed for value types. Separately, a virtual method invoked on a subclass instance runs the base implementation rather than the override. Virtual dispatch should honour the receiver's runtime type, as a normal C# call would.

The invoker builder emits OpCodes.Call for both constructors and methods. For a ConstructorInfo it treats the result as void, so the invoker pushes null. The caller has to provide the instance as slot 0 because InvokeCore sets first to 1 whenever the target isn't static. That only works when the receiver is an address of existing storage, as with the Meter struct case. A class like Counter can't be created this way at all. Methods are also always emitted with Call, which binds statically to the declared method. So Counter.Describe runs the base version even when the handle refers to a LoudCounter.

For constructors I'll emit Newobj and take the result type to be constructor.DeclaringType. The existing tail then boxes value types and leaves references alone. Then both Meter and Counter come back as objects. InvokeCore must stop reserving a receiver slot for constructors, so first becomes 0 when target.IsConstructor as well as IsStatic. The doc comment should say this.

For methods I'll use Callvirt when the method is virtual and its declaring type isn't a value type. A virtual method declared on a struct is called on a managed pointer, and callvirt there would need a constrained prefix, so keeping plain Call for value types avoids that. Interface methods are virtual, so they get callvirt, which they need. Callvirt also adds a null check on the receiver, which seems acceptable.

The tests should check three things. The Meter(int) constructor called with a zero self handle returns a boxed Meter whose Value is 42. A parameterless Counter constructor yields a usable Counter. Describe called on a LoudCounter returns the override's text. The old test that passed a preallocated meter must be rewritten, since that calling convention goes away.